The step comments in the image processing pipeline each end with a bare number, such as "blank page detection #32" or "save output file #46". Nothing in the code explains these numbers. A reader cannot tell what they point to, and they only suggest an outside reference that nobody can look up from here. Please clean these comments so each one just names its step. Do not change any behaviour, step counting or logging. This is a readability tidy-up, so the pipeline reads clearly on its own terms.

The processing method walks a page through a fixed sequence of steps. Most steps are introduced by a short comment followed by step++. The sequence is barcode detection, second blank check, color detection, color conversion, rotation/deskew, text alignment, border cropping, OCR, resolution change, resize, digital imprint and finally the save. Every one of those header comments carries a trailing tag like #247, #32, #34 or #46. The tags are not ordered by pipeline position. The barcode one is #247 while the rest sit in the 30s and 40s, and within the sequence they jump around (#42 before #43, #39 after them, #46 at the end). So they are not step indices. They look like references to something outside the file, and a reader has no way to resolve them.

What causes the confusion is simple. The numbers live next to a real counter, step, so someone reading could reasonably think "#45" relates to the value of step at that point, which it does not. They add noise without information. I considered replacing them with the actual step index. That would duplicate the step++ bookkeeping in prose, and it would rot the moment a step is inserted or reordered. Dropping the tag and keeping the descriptive name is the more durable choice.

The edit touches only comment text. The explanatory comments that already exist stay as they are, for example the note that the second blank check runs after punch-hole removal and replaces IsBlank and BlankPageValue, the note about Original being skipped in resolution, and the note about both resize limits needing to be non-zero. Those carry real meaning about behaviour. The step++ calls, the settings conditions, the early returns, the _log.FileProcessing call and the SaveOutputFile call with destinationFile all remain untouched. I need to be careful that the edit on the "save output file" line does not disturb the neighbouring step++ that follows SaveOutputFile, since its position after the save matters for whatever reports progress or failure by step.

There may be other places in the project that use the same #NN tagging style in comments. I should grep for them to decide whether this cleanup should be consistent elsewhere, but that is outside this file. I also want to check that no tooling parses these tags from source. That seems unlikely for C# comments, but a quick search costs little.

No test can observe a comment change, so the meaningful check is that the build still compiles and that existing pipeline tests behave as before. If there are tests asserting the final step count or the step at which processing stops on an error, they should pass unchanged. That confirms no step++ was moved or lost while editing the surrounding lines.